A broken part can be detached, but it cannot be replaced. Reattaching everything also does not end the job, so a service never finishes and is never paid. Tapping Replace on a broken unit should work as follows. It uses a part from stock if there is one. If not, it lets the player buy one in the warehouse when they have the cash or one is already on its way. Otherwise it offers to let the customer pay for the part. Once every part is back on and nothing is broken or worn, a summary of the earnings should appear. Confirming it pays the player and sends the machine away. Parts taken from stock must be charged to the customer, and that amount must survive a save and reload.

Today `AttachedUnit` only lowers `mUnitsDetached` and plays the attach sound. Nothing checks whether the job is done. There is no path that turns a broken unit into a new one, so the red and yellow counts on the service can never reach zero. `Save` writes the tractor whenever `Player.mTractor` is set, with just the service, its units and `Continuation`. `Load` reads `Continuation` from the first item of the "Tractor" group.

I'll add a `Replace` that works on `mSelectedUnit` and the `Part` from its service data, and choose among three outcomes. With stock, I take one part, add its `mPrice` to a new `mPartsCash` and mark the unit replaced. With no stock but enough `Player.mCash`, or a `mDeliveryCount` above zero, I open the warehouse buy window for that part rather than buying silently, so the player decides. Otherwise I hand the unit to the client-buy popup. That popup orders a free part, takes it at once and flags the unit `mBoughtByClient`. Client-paid parts therefore never pass through `mPartsCash`, and the customer is not charged twice. The actual marking lives in one `SetReplaced(unit)` so both paths share it. It sets the unit to status 100 and green, updates the unit's service record, calls `mService.SetReplaced` with the unit's group and `Player.SetReplaced`, then reselects the unit. Whether those service and player counterparts update the red/yellow counts correctly still needs a look.

Completion belongs at the end of an attach. That is the only moment when all parts can be back on. I'll trigger it when `mUnitsDetached` is zero and the service's red and yellow counts are both zero. At that point I set `mService.mFinished` and show the service summary with `mService` and `mPartsCash`. The summary's OK calls a new `ServiceComplete`. It ends the service first so the machine leaves, then pays it through `Player.SetService`. I considered paying directly inside `AttachedUnit`, but the player should see the breakdown before the money moves.

For persistence, `mPartsCash` is written as "Parts" in the "Tractor" group. `Load` looks the value up by item name instead of by index, so a save written before this change, with only `Continuation`, still loads and leaves the value at 0. `Save` skips the tractor once `mService.mFinished` is set, so a finished service is not written back to Tractor.dat and resumed.

Tests should start from an accepted WT25 order with the $300 front wheel broken, detach it and tap Replace. With W1 in stock, the stock count should drop and the summary should include the $300 in parts. With no stock and short cash, the client popup should appear, and after OK the unit should be green with no parts charge. After the summary's OK, Tractor.dat should no longer hold the service, and the pay should land in the player's cash.